Every call site that reads a text label through GetTXT has to cast the result to TextField before it can set text or colorTransform. The pause screen's InitButtons does this four times, and other mobile screens repeat it in both "as TextField" and "(TextField)" forms. The label assignments should read directly off the lookup result, without per-call casts, while setting the same localized strings.

Right now InitButtons in PauseMobileDisplay wraps each GetTXT lookup in an "as TextField" cast. It does this for the world map label and for the quit, how-to and options button labels, then assigns the localized string from LOCALIZATION_SECTION. The cast is pure noise if GetTXT already returns TextField. If it doesn't, that return type is the real thing to fix. An "as" cast that misses yields null and fails at the .text assignment anyway. So it adds no safety, and it hides the type the helper actually provides. I'm probably relying on GetTXT on BUFContainer now declaring TextField as its return type, which I still need to confirm before dropping the casts.

The fix is to remove the casts and call .text straight on the lookup. The label paths and localization keys stay exactly as they are, and so do the event listener wiring below. The same cleanup belongs in OptionsMobileDisplay, StartMobileDisplay and PromocodeMobileDisplay, including the colorTransform assignment, so the pattern stays consistent. A quick check that each screen still shows its localized labels covers it.